Several methods in the DMS business code that turn analyser data into automation data items give their parsed integers the generic name `num`. These are the client alternative preassignment loop, the year-of-assessment mapping and the document-number mapping. A reader cannot tell from the name whether the value is a client number, a year or a document number. The locals should be renamed to say what they hold, so the code is easier to read and review. Parsing, validation and the produced values must stay exactly as they are.

Three places in this file follow the same pattern. Each parses an analyser value into a local called `num`, checks that it is greater than zero, and writes it back out as text. In the client alternatives loop, the value is an `int` taken from a preassigned `AnalyserDataItemAlternative`. It is re-formatted with a plain `ToString()`, which normalizes input such as "007" to "7". The year mapping parses a `short` and formats it with `DateTimeHelper.CultureInfoDe` into "Indexing.YearOfAssessment". The document number mapping parses an `int` and formats it with the invariant culture into "Indexing.DocumentNumber". The name `num` carries no meaning, and because it repeats across methods it is easy to mix up which number is meant where.

I will rename the locals to `clientNumber`, `year` and `documentNumber`. Pulling the parse-and-check into a shared helper would be tempting, but the three sites differ in ways that matter: the type (`short` versus `int`), the culture used for formatting, and in the client loop the extra effects of setting `Preassign` and the PEA00102 handling. A helper would blur those differences, and the aim here is readability, not restructuring. The same kind of renaming is being done in migration wizard and status code elsewhere, so this file fits that cleanup.

The types, the `0 < x` conditions, the format providers and the dictionary keys must all stay the same. If any of them drifted, the behaviour would change, for example how a year is formatted under the German culture. Existing tests should pass unchanged. Useful ones would check that "007" for a preassigned client still yields "7", that zero or non-numeric values are skipped, and that positive year and document numbers produce the same strings under each key as before.